The decorators that drive the HART sensor-module curve and event-list reads no longer build against the shared state, status and result enums, which were consolidated. Cancellation is now reported under a single status value instead of the separate "stopped" and "canceled" values. The various failure results (fault, failure, response error, timeout) are folded into one error result. The curve-reading decorator should go back to cancelling cleanly at every step, report failures the same way as the other decorators, and read and convert the event list exactly as it does today.

This decorator is a state machine driven by Execute(sensorModuleResult). It runs through ReadParameter, Prepare2, GetStatus, OpenPort and ReadData, and each step finishes in CleanUp. At the top of every step it checks Status == CaStatus.Stopped and treats that as a cancel. ReadParameter, Prepare2 and GetStatus then call Execute with the Stopped result. OpenPort and ReadData call it with PingError. After that check, each step tests sensorModuleResult against SMCurveStateResult.Error. In CleanUp, CaStatus.Error or Stopped sets Result to CaResult.Fault, a module error sets CaResult.Error, and success converts EventListData through CaInternalDataEventList.ConcentrateEventData.

The shared enums have been reshaped. The state-result members are now ERROR and SUCCESS. Some curve states are now upper case: GETSTATUS, OPENPORT and READDATA, and the sibling decorators also use AFTERPREPAREREADPARAM. The cancel status is CaStatus.Cancelling in every decorator, in place of Stopped here and Canceled elsewhere. The neighbouring decorators already map ResponseError, Failure and the timeout case onto CaResult.Error, so CaResult.Fault probably belongs to the same set of merged values. That means this file has to be brought into line as well.

I could add aliases on the enums so the old names keep compiling. I'd rather not. Duplicate members would let the "stopped" and "canceled" spellings drift apart again, and the other decorators are already being moved to the single names. So I'll rename in place. The mechanical part is replacing Error and Success with ERROR and SUCCESS in Execute, GetStatus and Prepare, and updating the three renamed case labels and their state assignments. ReadParameter, Prepare2 and CleanUp keep their names, so those labels stay as they are. SMCurveStateResult.Stopped and PingError also keep their names, so the retry-on-busy path in OpenPort and the "Stopped from Prepare restarts the sequence" handling are untouched.

There is one semantic point. In CleanUp, a cancel or a bus error used to give Fault, which differed from the module-error result. It will now give CaResult.Error, the same as when sensorModuleResult is ERROR. A caller that used to tell "cancelled or bus fault" apart from "module reported error" by the result code can no longer do that from Result. That seems to be the point of the consolidation, since the other decorators make the same collapse. Still, any consumer that switches on the old Fault value needs a look. The success branch keeps its order after the error branches, so a cancel that arrives after a successful last read still ends as an error and does not produce event data.

The cancel check must stay first in every step. If cancelling is set while a ReadData segment completes, the machine must go to CleanUp and not request the next segment at _readDataDeviceOffset. The same holds for OpenPort, where a pending PingError retry must not reopen the port after a cancel. The GetStatus path with an empty EventListData still goes straight to CleanUp with SUCCESS, and it should still give an empty but successful result.

Tests should pin down several things. A cancel injected at each of ReadParameter, Prepare2, GETSTATUS, OPENPORT and READDATA should reach CleanUp with CaResult.Error. A module ERROR at each step should also give Error. A Stopped result in READDATA should be treated as an error. A status byte of 1 or 100 should advance the machine, and other values should error or retry as they do now. Multi-segment reads should stop exactly when IsDataReadComplete() becomes true. On success, ResponseData.EventListData should be populated only through ConcentrateEventData. The remaining unseen files that reference these enum members also need to be updated before the solution builds.